The stock in/out report shows the wrong figure in its sold column. Next to opening, in, out and closing, each product row carries the net of manual and count adjustments instead of the quantity actually sold. So a shelf write-off looks like a sale, and real sales are not shown. The sold figure should count only sales, net of voided sales.

Separately, the settings history for the Products section leaves out changes to quick-add and to tax-inclusive prices, so those edits cannot be found where staff look for them.

In StockReportService, each product row is built from the period's movements. In and out are the sums of positive and negated negative quantities. Opening is worked back as closing minus (in − out). The fourth figure, adjNet, is the negated sum of Adjustment and CountAdjustment moves. The report is meant to break out what left the shelf through sales, and the test reads that field as "sold". So a damaged-goods write-off currently shows up there while actual till sales do not. The fix is to compute that figure from Sale and SaleVoid moves, negated like before, and to pass it into StockInOutRowDto in the same position. A sale is negative and a void puts stock back as a positive move, so one negated sum gives net units sold without special handling. I would rather change what feeds the slot than add an extra adjustment column. Adjustments already count in "in" or "out", so showing them twice adds nothing.

The existing test only gave sugar a receipt of 25 and checked opening, in and closing. That could never tell adjustments and sales apart. I plan to post a Decrease stock adjustment of 5 sugar, marked damaged, before reading the report. Then I pin all five figures: opening 0, in 25, out 5, sold 0, closing 20. That shows the write-off lands in out and stays out of sold, and that opening still balances. The empty-range check for the earlier nine days stays as it is.

SettingsHistoryService maps each history section to the audit actions it gathers. The "products" entry lists barcodes, item_defaults and expiry, but not settings.quick_add or settings.tax_prices, so saving those screens leaves no trace under Products. I'll add both actions to that entry. The settings test already saves every section through PUT with the expected version. Afterwards I can ask for settings/history?section=products and assert that both action names appear. I filter to just those two and de-duplicate, so other products actions and repeat saves don't make the check brittle.

While in this test, the profit-loss refusal check only compares the HTTP status 400. I'll compare the whole pair StoreHostFixture.RefusalAsync returns against (400, "request.invalid"), so the test fails if the endpoint starts refusing for a different reason. Other callers that read the sold field of the stock in/out rows, such as exports or screens, probably need a look to make sure none relied on it holding adjustments.